The scale and normal-adjustment math is cluttered with explicit double casts on values that are already doubles, which makes the arithmetic harder to read and review. Tidy these expressions so they read plainly, with scaling and lighting results staying exactly as they are now.

The scaling block reads ScaleXBar and ScaleYBar into Amt and Amt2. It turns them from percentages into factors by casting both sides to double and dividing by 100. XMod and YMod then take the square root of the absolute ratio, again with casts on both operands. Amt and Amt2 are probably declared as double, since they hold fractional factors and the comment's example gives XMod≈0.707, so those casts do nothing. Before dropping them I need to confirm the declarations. If either were an int, removing the cast would quietly switch to integer division and truncate, for example 50% to 0.

With double operands, dividing by the int literal 100 still promotes to double. Division by zero when a bar sits at 0 gives the same infinity or NaN as before, so I leave that behaviour as it is. The same kind of tidy-up, removing redundant casts and throwaway locals, applies in a few sibling files. A test should pin down that a bar value of 50 yields 0.5, that negative values keep their sign, and that Amt=2, Amt2=1 still gives XMod≈0.707 and YMod≈1.414.